When the level countdown runs out, the timer shows "0:0" and the ticking sound stops, but the level never fails and the player can keep playing. Running out of time should end the level as a failure. Separately, the timer reads the selected level under a different preference key from the one the rest of the game uses, so it can pick up the wrong level.

In Update the timer works out HoursRem, MinutesRem and SecondsRem. Once HoursRem and MinutesRem are 0 and SecondsRem is 1 or less, it logs the remaining time, writes "0:0" to TimeTextRem and stops the TICTOC AudioSource, and that is all it does. Nothing fails the level. The class already has a delayed_levelFail coroutine, so I'll start it from that same branch. That keeps the failure delay and its flow identical to the other fail paths, and I won't need a separate fail routine. One catch: the branch runs every frame while the condition holds, so the coroutine could start more than once. I need to confirm that delayed_levelFail, or the fail screen it brings up, stops the timer or tolerates repeat calls.

Awake reads "Selected_level". The level select probably stores the value under "Selectedlevel", so the timer always falls back to level 1 and loads that level's time limits. I'll switch the key to "Selectedlevel" and check it against where the value is written. A test should set Selectedlevel, let the timer run out, and check that the level-fail state is reached and that the chosen level's times are used.